Reading the selected API server's index on a freshly created server list can fail. That happens when nothing has read or set the selected server on that instance yet. The index should always match the server that is currently stored as selected, whatever order the properties are touched in, because screens that show the server picker may read the index first.

Separately, the "stage.ticketing.example/api" entry still points at a plain http API address. It should use https, like the other hosted entries.

Today the SelectedAPIServerIndex getter finds the position in _list by comparing each entry's APIServerURL against _selectedAPIServer.APIServerURL. Its own comment admits the catch: it relies on _selectedAPIServer having already been filled in by the getter or setter of SelectedAPIServer. On a new APIServers instance where the index is the first thing read, that field is probably still null, and the lookup fails before it can match anything. So the result depends on call order, and a picker that binds the index before the selected server breaks.

The simplest fix is for the index getter to go through the SelectedAPIServer property instead of the backing field. The property's getter already knows how to produce the stored server and populate the field, so the index no longer needs anyone to have touched it first. I would rather do this than add a separate initialisation step in the constructor. That would duplicate whatever loading logic SelectedAPIServer already has, and it would drift if that logic changes. I will update the comment so it no longer describes the ordering dependency.

The index still uses First(), so it throws if the stored server's URL is not in the list at all. That matters for the other part of this work. The stage entry's APIServerURL changes from http to https, so a previously stored selection holding the old http address would no longer match any entry. How SelectedAPIServer loads and falls back for a stored value still needs a look before I rely on it. The other fields of the stage entry stay as they are.

A test should build a new APIServers with some device and type and read SelectedAPIServerIndex without touching SelectedAPIServer first. It should then check that the entry at that index in APIServerList has the same APIServerURL as the stored selection. The stored selection can be obtained from a second fresh instance's SelectedAPIServer so the first instance stays untouched.